When the player clicks an enemy to set a rally point, every player unit targets that enemy, towers included. An archer tower cannot move, so it stands idle while enemies in its range go unanswered. Stationary player units should keep shooting what is in range unless the rally target is itself in reach.

Today FindTarget in RtsUnit gives a player unit the scenario's rallyTarget whenever one is set. It does not check whether the unit can reach it. The method's own comment says units that can't move only shoot what is in range, but that only holds on the nearest-enemy path. A tower with a distant rally target is stuck on an unreachable target. I could drop stationary units from rally handling altogether, but then a tower that happens to have the rally target in range would ignore it. So I will follow the rally target only when movementSpeed is above 0 or DistanceTo(rallyTarget) is within range, and otherwise fall through to the normal search.

The existing battle test clicks Farm to set the rally and waits for it to die. I will extend it: after the click, place an ArcherTower for the player at (-3, 5) through Scenario.activeScenario.AddUnit. After two seconds the tower's hitPoints should be below 200, which shows it is in combat and not just idle. Then I wait ten more and keep the original asserts: the Farm is dead and the Castle is still at 500.